The ProgressEvent on the volume stores its subscribers in a private delegate field named just g. The name says nothing about its purpose and makes the add/remove accessors and the raise helper hard to read. The field should get a descriptive name; behaviour must not change.

Right now ProgressEvent has explicit add and remove accessors that combine handlers into a delegate field called g. The raise helper checks g for null and then calls it with this and a fresh EventArgs. That works, but the single-letter name hides that it is the event's backing store. The accessor comment has to point readers at "g", which is awkward. Other files are getting clarity renames too, such as the journal command names and the compression and encryption option values, so this fits that cleanup.

I'll rename the field to _progressEventHandler. That follows the underscore convention already used elsewhere, for example _journalWriter and _list. I'll update the field declaration, both accessors, the null check, the invocation and the comment. I'm keeping the explicit accessors and the existing null-check-then-invoke shape rather than rewriting it, so the change stays a pure rename. I still need to search for any other uses of g in the class, since a missed one would fail to compile. A test should subscribe a handler, raise progress, check it fires once, then unsubscribe and check it no longer fires.